When a member's user name contains characters that mean something in HTML, such as an ampersand, the profile link shown on their comments is built with the raw name. Both the link target and the visible text come out as malformed markup. The name should appear correctly encoded in both places so the link renders and resolves as intended.

Right now ToProfileLink builds the anchor by string concatenation, dropping userName straight into the href and the link text. A name like "ann&bob" therefore produces a bare ampersand in attribute and text content. Everything else in the comment pipeline already deals in encoded bodies, so this helper is the odd one out. I'll encode the name once with HttpUtility.HtmlEncode and use that value in both spots, which means the helper's file needs a using for System.Web.

I considered URL-encoding the href path, since it sits inside a URL, but that would turn "&" into "%26" and treat the two positions differently. HTML-encoding is what the attribute context needs, and the browser decodes "&amp;" back to "&" before following the link. The null-or-empty check stays on the raw userName, so anonymous comments still get an empty string. The existing comment-thread test is the natural place to pin this down. I'll change the member name there to "ann&bob" and assert that UserName comes back as an anchor whose href and text both read "ann&amp;bob".